Under Mono, closing a maximised window that sits over the accounts table makes the program crash with a stack overflow. The embedded accounts form should survive being briefly shrunk to nothing and then grown again, without crashing.

Right now the embedded form accepts whatever bounds its container gives it, and that can include zero width or height. When a maximised window over the accounts table closes, the table shrinks to nothing for a moment. Mono treats an embedded form laid out to zero size as unmapped. When it grows again, showing it triggers another layout before it counts as mapped, and that repeats until the stack overflows. I can't see where the layout call recurses inside Mono, so I'll cut it off at the entry point instead.

Overriding SetBoundsCore and clamping width and height to at least 1 covers every path that sets bounds: Size, Bounds, docking and anchoring all end up there. Fixing each caller or handling Resize would miss some of them. Position and the specified flags pass through unchanged. A 1×1 form is invisible in practice, so nothing visibly changes. A test should shrink the host to zero, grow it back, and check that no overflow happens and the final size is correct.